The throne battle winners test only waits for two emperor armor presents to show up. It never checks that choosing one and confirming the grant asks the server for that same item. A wrong index or id could slip through. It should pin the request down.

Today the test opens the throne battle winners panel with OpenThroneBattleWinners(2). It then runs frames until the active panel holds two ThroneEmperorArmorElement children, and it stops there. That proves the list renders but says nothing about what goes over the wire. The other tests in this suite now wrap a click in TestGame.Logged and assert on the logged outgoing command. I want the same here. Pinning the action name alone would not catch an off-by-one between the element picked and the id sent.

So I click the second element rather than the first, through ItemClick, and keep a reference to the panel as presents. I confirm with RedBtnClick on the information dialog's ThroneEmperorArmorInformationButtons. After a few frames I press ThroneEmperorGetItemButton inside presents. The assertion checks that the logged act.cwt command carries aid 2. That value is probably the second armor's id, and only the prefix is matched, so the rest of the payload stays free.